The instrument configuration upload reports its outcome with status values that no longer line up with the consolidated CommandCompletionStatus and UserManagementOnInstrument sets used elsewhere. A busy device, a user not logged in, or a user cancelling should all count as a normal stop, the same way the instrument data download reports them. A genuine failure should be reported as a failure. For Senti- or Vero-class instruments, users should be sent only when the configuration says user management on the instrument is enabled. Without this, listeners may react to the wrong outcome or miss it.

Today the upload path reports a busy device (CommandResultStatus.DEVICE_BUSY) and NOT_LOGGED_IN through RaiseDataDownloadStatusChanged with CompletedButFailed. It reports a cancellation token firing the same way. Any other failure goes out as CompletedWithFailure. The status-changed handlers in the view model now switch on Completed and Cancelled, and statuses they do not list raise no event. The download view model already reports busy and not-logged-in as Cancelled, and its comment explains why: the caller should treat them as a normal stop. The configuration upload should behave the same way, so those three paths report Cancelled and the real failure reports Failed. Otherwise the ConfigurationDataUploadCanceled handlers probably never fire for these cases.

The same cleanup hits UserManagementOnInstrument. The configuration loader now falls back to No when the key is missing or cannot be parsed. The data exchange code tests for No where it used to test DoNotUse. In this file, the Senti/Vero branch sets acquisitionService.DoProvideUsers by comparing against PdaForAddAndEdit, so it becomes a comparison against Yes. I keep the rest of that branch as it is: instrument configuration on, and tracking roles and patient fields off. I could map each old member to a new one by hand. But the enums now have only the new members, so the plain rename is the only form that fits the other files.

Some behaviour should stay as it is. The busy and not-logged-in returns happen inside the try, so the finally block still clears the busy flag. Because _doReboot is set false first, the reboot is still skipped. The event log entries are unchanged: Information for busy and not-logged-in, Error for both the cancelled and the failed case. I should still check whether anything outside these view models compares against the old member names. Other files also change SupportUsb and DirectPrintOutputSystemType defaults, and those need a separate look.

A test should pin down four things. Busy, not-logged-in and a cancelled token each raise exactly Cancelled for _uploadInstrumentConfigurationCommand. A non-cancelled failure raises Failed. No reboot happens on the early returns. DoProvideUsers is true for a Senti/Vero instrument only when DoUserManagementOnInstrument is Yes, and false for No, including when the setting falls back to No by default.